Two door/attendance screens fall short of what users expect. When copying a controller's time slots to other controllers, the user has to tick target rows in the controller picker. Someone who only clicks (focuses) one controller and confirms should still get that controller as the target, the same way other pickers behave. Employee photo import should match files by employee name as well as by employee number, since many photo folders are named after people. A photo matched by name must be saved under the employee's number, just like one matched by number.

The existing copy test opens UCMacTime, picks 331 in cbMac, and calls btnCopy_ItemClick. In FMacSelect it ticks 332 and 333 in grdMac and confirms. It then checks that the missing slots are merged in: 332 keeps its own slot 2 and gains slot 1 from 331. It also checks that the upload attempt to 333 appears in the progress log as a connection failure. It says nothing about what happens when nothing is ticked. The wanted behaviour is that the focused row counts as the choice, so the test has to cover that path, and the picker code probably needs a fallback from checked rows to the focused row.

Writing a second near-identical test would repeat the whole setup for slots and controllers. I would rather run the same dialog flow twice inside one test. The host action and the modal handler become named delegates, copy and modal. A focusOnly flag tells the FMacSelect branch either to tick 332 and 333 or only to Focus row 334. The FMacProgress branch, which waits for btnCancel to be enabled, stays the same. After the first pass the earlier assertions stay as they are. The second pass sets focusOnly and reruns copy with modal, then checks that 334, which started empty, now holds "1早" and "2晚", exactly 331's slots. One edge case is that the focus-only run must not also copy to rows ticked earlier. The dialog opens fresh each time, so asserting on 334 alone is enough here. The test is renamed to say "chosen or else the focused controllers".

For photos, the current test only covers the number match, with cbPhotoName at index 0. 4901.jpg is saved resized from 800×1000 to 480×600, photopath becomes "4901", and 4999.jpg is listed as EmpNotFound. I am adding employee 4902 named "Tom". I put Tom.jpg in a subfolder, name, under the temp directory, so the second run does not process the number-named files again and change the lines already collected. In the same FImportPhoto handler, after the first Confirm and the capture of txtList, I point photoDir at that subfolder, set cbPhotoName to index 2 (the name option), and confirm again.

Case is a real edge case. The file name is written with exactly the same case as the stored name, so the test pins down a plain match and does not depend on the lookup being case-insensitive. I still need to check how the import turns a file name into an employee lookup and whether it trims the extension the same way on the number path. The assertion is that 4902's photopath is "4902". That shows a name-matched photo is stored under the employee number, not under the name, which keeps later lookups uniform.

The lines list is captured before the second pass, so the existing Contains check on "4999.jpg:" plus EmpNotFound stays valid. The resize check still reads the 4901 file from EmployeeImagePath(). The test name changes to mention "or_name".

Other tests around this one are being extended in the same spirit of covering paths that were missing. These include deleting a checked manual clock-in on UCBK, closing the open screens on a language switch, and logging an interface error when the campus sync service has stopped. Those are separate screens, though, and nothing in this file depends on them. The production side for copy and photo import still needs a look to confirm the focused-row fallback and the name lookup really exist or get added.